The magic compound result subscription in MagicCompound still listens by a literal event name ("sync_compoundmagic_result") on the "magic" channel. The rest of the UI is moving to shared typed event identifiers on the common Gfx message channel. This one needs to match, so that compound results keep reaching the panel.

Right now MagicCompound subscribes CompoundResultHandle, an (int, MagicOperationResult) handler, to the string "sync_compoundmagic_result" on the "magic" channel. UIMagicPanel subscribes to that same string-and-channel pair, and it is being moved to MitaTec.GfxEventTypes.GfxEvent_MagicCompoundUpdate on MitaTec.EventChannel.EventChannel_GfxMessage. If MagicCompound stays on the old literal, the publisher probably raises the event under one key only, and one of the two listeners goes silent. So I am moving this subscription to the same identifier and channel. The generic signature stays <int, MagicOperationResult>, so the handler does not change. Using the shared identifier rather than retyping a string avoids typo-driven silent misses. The UIMessageHandler comment about "ge_superarmor_straight " with its trailing space shows that failure mode.

I am leaving the other subscriptions here, "ge_ui_unsubscribe" and "magic_compound_exchange", as they are. I still need to check that the publisher of the compound result fires on the new key and channel. A test should confirm that one publish of the compound update reaches both MagicCompound and UIMagicPanel with the int and result intact.